Squadrons in battle are not being destroyed when their health runs out. The squadron module decides destruction from a status value that does not line up with the status the rest of the battle simulation uses for a living entity, while ships, sections, salvos and flotillas all check against the same "alive" status. The squadron should be destroyed under the same conditions as the other entities: alive, with a meaningful maximum health, and with health at or below zero. The module should also build cleanly alongside the related battle files being brought into line.

In `UpdateStatus`, the squadron module calls the base update and then destroys the squadron only if `Status == EncounterEntityStatus.Default`, `MaximumHealth` is above 1E-05f and `Health` is at or below 0. The companion battle entities (salvo, ship section, ship, flotilla) are all being moved to test against `EncounterEntityStatus.Alive`. `Default` stands out as a value that probably is not the status a living squadron carries. If so, the destruction branch never fires, or the file fails to build. Either way the squadron's death condition is out of step with every other entity.

The fix is to check `EncounterEntityStatus.Alive` and leave the rest of the condition alone. I keep the maximum-health guard at 1E-05f and the health comparison at `<= 0f`, so a squadron with effectively zero maximum health still never dies from its health value, as the comment says. I don't want to drop the status check or widen it to "anything but Destroyed". The status check is what stops a Destroyed or Deactivated squadron from being destroyed again, and the other entities use exactly this shape.

The same file also passes named arguments to `Start(forceStart: ...)`, `Stop(disabled: ...)` and `Refresh(force: ...)`. I am switching these to plain positional booleans. Named arguments only compile if the parameter names on the mission and module methods match those labels. Positional arguments depend only on the order and type. The parameter names still need a look so that `true` and `false` land where intended. The values stay the same: main missions start with `true` at initial setup and `false` on a change, targeter changes refresh with `false`, an invalid current mission stops with `false`, and destruction stops the main mission with `true`.

Several edge cases stay as they are. `RemoveTargeter` and `RemoveTargeters` still check `base.SimulationObject` for null before touching the targeter count, while the add paths do not. The status-change handler still stops the current main mission with `true` only when the new status is `Destroyed` and a main mission exists. So once the corrected check triggers `Destroy`, the main mission should be disabled through that path, assuming `Destroy` routes through the status change. That is worth confirming. The current mission is still stopped with `false` when it is no longer valid for the prerequisite context and battle phase.

The related battle files need the same status vocabulary: salvo, ship, section, flotilla, and the squadron match that compares contenders against `Alive`. They also need the `using static` fix for `BezierPathDetailed` and the dropped `Sim` namespace import. Other files in the project probably still reference the old status names and need the same treatment before everything compiles.

A test should put a squadron in `Alive` status with positive maximum health and zero health, and check that it ends up `Destroyed` and its main mission is stopped. A second case with maximum health at or below 1E-05f should confirm the squadron survives zero health. A third should confirm that a squadron already in another status, such as `Destroyed`, is not destroyed again. Adding and removing targeters should still adjust `TargetersCount` by the given amount.